Several sale-line checks behave wrongly. Passing a missing stock row to the single-item line builder or to the sale validation crashes instead of returning the intended "指定的库存为空！" or "销售默认批次为空！" message. The buy-and-gift stock lookup compares the wrong column, so it cannot tell the bought item's own stock row from the others. Buy-and-gift lines never match their configured rows. The member-level promotion lookup accepts the wrong levels and falls back to a level that admits too much. Sales, gifts and promotions need correct pricing and clear refusals.

In the single-item builder, the code calls Parameters.biz_Goods.Query_oByID with oNowlib.商品ID before it checks whether oNowlib is null. A null stock row therefore throws a NullReferenceException, and the "指定的库存为空！" branch can never run. The sale validation method has the same ordering fault: it reads o销售项.oNowLib.商品ID first and only then tests oNowLib for null, so "销售默认批次为空！" is unreachable. The fix in both places is to move the null test ahead of the goods lookup. The goods-not-found messages stay as they are. I don't need any new guard, because the existing one is correct and only sits in the wrong place.

The buy-and-gift stock query builds two alternatives. Rows other than the bought line's stock row must have 数量>0 and 数量 >= decSum_数量. The bought line's own stock row must have 数量 >= decPosum_数量. To tell the two apart, the filter compares against o_买.oNowLib.库存ID, but it compares that value to the 批号 column. A stock ID and a batch number are different things, so the split is effectively random. The right column is 库存ID. I will leave the quoting as it is. Whether quoting a numeric ID inside the filter is accepted still needs a look against how the query helper builds its SQL.

The buy-and-gift format check filters the configured rows by 买品或赠品 equal to oSale.type_销售标示.ToString(). The enum names carry a "买赠_" prefix, while the configured column probably holds the bare role name. As a result dv.Count is zero and every line is reported as "没有格式正确的买赠促销！". I can strip the prefix with Replace("买赠_", "") so the comparison uses only the role. Changing the stored data or renaming enum members would ripple much further than this.

The member-level promotion lookup defaults cl_顾客会员等级 to "100" when the customer type isn't found, then selects rows where 等级 >= that level. The comparison is inverted: a customer should qualify for promotions whose required level is at or below their own, not above it. The fallback of 100 also hands an unknown customer the top tier. I will switch to 等级 <= level and default to "0", which matches what IsOk_促销条件 does, so the two paths agree. I still need to confirm how levels are numbered in that table to be sure 0 is the floor.

Tests should pin each of these down. new_os_销售项_单品 with a null stock row should return StrErr "指定的库存为空！" rather than throwing. The validation path with a null oNowLib should return "销售默认批次为空！". A buy-and-gift sale whose gift shares the bought line's stock row should be checked against the combined quantity. A configured buy-and-gift promotion should validate instead of being rejected. A customer at a given level should see promotions at or below that level but not above it, and a customer with an unknown type should get only the lowest-level ones.